When ToStringUrlParameters is called with withParents set to true on a model with a CourierCustomerFK, the nested parent block runs straight into the next field because no separator follows it. The serialized string comes out malformed, so the output should stay well-formed whether or not parents are included.

Every field in this ToStringUrlParameters builder ends its fragment with a trailing comma. That covers EntryID, the plain CourierCustomerFK branch, Password, CreatedBy and CreatedOn. The withParents branch for CourierCustomerFK is the exception. It wraps CourierCustomerCourierCustomerFK.ToStringUrlParameters(withParents) in braces and stops at the closing brace, so the following 'Password' fragment is glued directly onto it. The plain branch already emits the comma, which means only callers who pass withParents = true see the broken output.

The smallest fix is to append the separator after the closing brace so it matches the convention already used in this method. Restructuring the builder would be a bigger change than the bug calls for. The same missing-separator pattern probably exists in sibling models that use other formats (&, "}],", "),"), and those need the same treatment, each with its own delimiter. A test should serialize an entity with CourierCustomerFK ≥ 1 and withParents true, then assert that "}," appears immediately before 'Password'.